Several dialog behaviours misbehave. Our hooked message boxes can crash or act erratically while open, apparently because the hook callback disappears mid-dialog. The combo box context menu edits the wrong text. Paste and Cut touch every occurrence of the selected substring, not just the selection. Delete wipes the whole field instead of the selection. Images loaded through the bitmap path sometimes fail because the stream is not at its start. The IME mode saved on focus loss may also not reflect the window's real state. Each of these should act on exactly what the user sees and selects, and work reliably.

The two ShowMessage overloads install a WH_CBT hook with SetWindowsHookEx. They pass a delegate made inline as new NativeMethods.HookProc(this.HookCallback), then block in MessageBox.Show. Only the native side holds a reference to that delegate. If a collection runs while the modal loop is pumping, the delegate can be collected and the next CBT notification calls into freed thunk memory. That fits intermittent crashes while the box is open. My fix is to hold the delegate in a local, pass it to SetWindowsHookEx, capture the MessageBox.Show result, and call GC.KeepAlive on the local before returning. Storing it in a field would also work. The local plus KeepAlive is narrower, though, and it ties the delegate's lifetime to exactly the span during which the hook can fire. Both overloads need the same treatment. I'm assuming the hook gets unhooked inside HookCallback once the box activates. I still need to check that, because a hook that outlives the call would need a longer-lived reference.

In the WM_KILLFOCUS branch of WndProc, the IME mode is saved through this.GetImeMode() before base.WndProc runs. The comment says the point is to read while the window still has focus. I want the value straight from the window's IME context for this.Handle, so I'll use System.Windows.Forms.ImeContext.GetImeMode(this.Handle). The instance accessor probably goes through control-level caching or propagation that doesn't match the live context at that moment. I need to confirm this call is reachable from this assembly as written, since it may not compile if it isn't visible.

The combo box menu handlers work by substring matching. OnPaste uses Text.Replace(SelectedText, clipboard). That replaces every occurrence of the selected string: selecting one "a" in "banana" and pasting would rewrite all three. OnCut has the same flaw, using Replace with an empty string from StringTable.GetString0(). OnDelete sets the text to that empty string outright, ignoring the selection entirely.

The right basis is the caret: SelectionStart and SelectionLength. Paste becomes Remove(start, length) followed by Insert(start, clipboard). Cut and Delete become Remove(start, length). OnPaste keeps its existing branch that inserts at SelectionStart when nothing is selected. For Delete with no selection, Remove with length zero leaves the text unchanged, which matches a normal Delete command with an empty selection. I read SelectionStart before assigning Text. Assigning Text resets the selection, but every read happens inside the single expression that builds the new string, so that ordering is fine. OnCut still copies SelectedText and stashes the old text in Tag first, so its undo-like behaviour stays the same.

In the image loading path, some check on the stream m runs before new Bitmap(m) when z.UseBitmap is set. Its failure branch sets re and returns null. On success, the stream is left wherever that check stopped reading, so Bitmap gets a truncated source. I'll reset m.Position to 0 at the end of that successful branch. That assumes m is seekable, which it probably is, since it appears to be a memory stream. Resetting inside the block, rather than unconditionally, avoids changing paths that never consumed the stream.

Tests should cover several things. Paste over a selection in text that contains the selected substring elsewhere must change only the selected span. Cut and Delete must remove only the selection, and Delete with an empty selection must leave the text unchanged. A hooked message box should survive a forced GC.Collect while it is open. An image that goes through the pre-check must still decode into a Bitmap.